The adapter's Authenticate path depends on explicit casts: the account provider is cast to IAccountController<IUserIdentity>, and the authenticated user is cast to IUserIdentity. These casts hide type mismatches until runtime. The adapter should call the provider and build the user context directly, relying on compile-time typing.

Right now Authenticate casts _accountProvider to IAccountController<IUserIdentity> before calling Authenticate on the converted data. In the Convert method that builds the context, userAuthenticationContext.User is cast to IUserIdentity before it goes into the UserContext constructor. Both casts are checked only at runtime. If the provider or the user type ever fails to match, we get an InvalidCastException instead of a build error. The casts also suggest that the field and the model are typed more loosely than they need to be.

I'm dropping both casts and calling _accountProvider.Authenticate and new UserContext(userAuthenticationContext.User, ...) directly. For this to compile, the declared type of _accountProvider must expose Authenticate with a matching signature. The User property must also be assignable to whatever UserContext expects. I still need to check the field declaration and the model's User type. A cast-preserving wrapper would keep the runtime risk, so I'm not using one. The null-user branch doesn't change. A test should authenticate once with a successful user and once with a failed, null user, and confirm the resulting AuthenticationContext carries Successfully, the user with its Domain, and ErrorMessage.